When a character's special function is removed, for example on switching characters or unequipping, its perks stay on. Free magnet and sprint uses, free keys, the free fire, the two given keys and the given magnet are only ever granted. Removing the function should clear each perk back to its empty value so that a character does not keep benefits it no longer has.

In the switch over CharacterProperty.SpecialFunction, each special-function case sets its field to the granted value: freePropMagnetNum and freePropSprintNum to 3, freeKeysNums to 4, freeFire to true, giveTwoKeys to 2, and giveMagnet to true. The method already receives an `extra` argument of type ExtraProperty, and these cases ignore it. So a call made with ExtraProperty.decrease, which is meant to take the function away, grants the perk again instead of clearing it. I think the fix belongs inside each case: check `extra` and assign 0 or false when it is decrease, and the normal value otherwise. Keeping each reset next to its grant means a new function can't be added without its matching reset, which a separate reset path would allow.

I leave giveMagnetDistance at 1000 either way, because it probably has no effect once giveMagnet is false. That is worth checking. The cases above this switch are probably handled already, but I should still look at how they use `extra`. A test should apply and then remove each of these functions and assert that every field returns to 0 or false. It should also check that applying without decrease still gives the same values as before.